The reel status enum is referenced through different owning classes in different files. The counting step here uses SlotMgr.enuStatus, while elsewhere it is SlotBar.enuStatus. Every file should refer to one reel status type, so that the "all reels idle" check compares like with like and builds consistently.

When m_iCountingStep is 0, the counting logic returns early unless all five entries of m_Slot.m_BarList, indexes 0 through 4, report m_enuStatus equal to NO_ACTION. It names the enum as SlotMgr.enuStatus. The checking logic in another file names it SlotBar.enuStatus. The reel status is probably meant to live on the bar type itself, so that is where I am consolidating it: as Bar.enuStatus. I am only changing the qualifier here. The condition keeps its meaning of returning if any of the five bars is not NO_ACTION.

The other file needs the same rename for its STOP comparisons. Its gate at m_iCheckingStep 0 also changes, from waiting for STOP to waiting for NO_ACTION, so both steps start under the same idle condition. Any remaining uses of the old SlotMgr or SlotBar enum paths still need a search. A test should pin down that counting stays blocked while any one of the five bars is in a non-idle state and proceeds once all five are NO_ACTION.